In the guide detail screen's watch setup, the local variable holding the watch's top Y position is named `watchX`. A comment has to warn that it is really a Y value. The name should say what the value is, so readers aren't misled and the apology comment can go.

Right now the code calls CalcWatchTopYpos(WatchCenterY, WATCH_HEIGHT) and stores the result in `watchX`. That value is passed as the Y argument of the Rectangle given to AbsoluteLayout.SetLayoutBounds. The X argument is the literal 0.5, and with the XProportional flag that centers the watch horizontally. The first half of the comment above the variable exists only to say "despite its name this is the top Y", which is a sign the name is wrong. I'll rename the variable to `watchViewY`, which matches its use as the watch view's Y. I'll keep the part of the comment that explains the 0.5 X and drop the disclaimer.

The sibling screen that uses the TimeRecept mode has the same misnamed variable and comment. It gets the same rename so the two stay consistent. This is a local rename only, so behavior doesn't change. There is nothing new for a test to pin down beyond the layout bounds staying the same, with the watch still horizontally centered at the computed top Y.